On the individual-entry screen (個別入力), the toolbar's 検索 button does nothing useful. It should open the employee search window, or bring it to the front if it is already open, as 検索 does on the employee information screen. Users need this to find employees quickly.

This form already closes the employee search window when the user moves to another screen, in Table_KOBETU_Deactivate. It probably holds the window in _formEmployeeSerch. But nothing here overrides ToolBarExecuteEmployeeSerch, so the toolbar's search button falls back to base behaviour that does not open the search window for this screen. I will override it and follow the employee information screen's approach. First, if a cell editor is active, I call LeaveCell so a half-typed value is committed. Next, if no search form exists, I create FormEmployeeSerch with this form as owner and clear the field on FormClosed. Then I register it with AddOwnedForm so it shows in OwnedForms, and show it modeless. If one already exists, I only Activate it, so a second click never stacks a duplicate.

I wrap the handler in a catch-all, as toolbar handlers tend to be, so a failure never brings the screen down. A test should open 個別入力 and click the toolbar search button. It should then check there is exactly one owned form, search for employee code 2 with "次へ検索(&Z)", and confirm that comboBoxKobetu now shows that employee.